StripNumberSuffix throws when a name ends in a digit followed by ")" but has no "(", for example "Brick3)". Such a name should come back unchanged rather than crash the conversion, while names like "Brick(3)" still lose their numbered suffix.

Right now StripNumberSuffix only checks that the string ends with ")", is longer than one character, and has a digit in the second-to-last position. If all three hold, it takes Substring(0, s.LastIndexOf("(")). When no "(" exists, LastIndexOf returns -1 and Substring throws. The existing comment even admits this. So a material name like "Layer2)" takes down whatever is wrapping materials.

The smallest fix is to require that the string contains "(" before stripping, so the unmatched case falls through to whatever the method returns for non-matching strings. I could instead check the LastIndexOf result against -1, but adding one more condition keeps the method's shape and reads plainly. I'm not tightening the check to verify that everything between the parentheses is digits. That would change behaviour for current inputs, and it isn't what's being asked for here. Tests should pin down that "Brick(3)" becomes "Brick", that "Brick3)" no longer throws and probably comes back as is, and that plain "Brick" is unaffected.